The light-configuration view is hard to follow because its local variables have meaningless names: delay values, progress counters, error flags, the background write thread and serialized byte buffers are all called things like num, flag, array2 or thread2. Anyone reviewing the delay display, the multi-device write loop or how day, night and interval configurations are packed has to trace every line to see what each variable holds. Please give these locals names that say what they are, so the code reads clearly. Nothing about how the view behaves, or the bytes it sends to devices, may change.

The view loads delays from the device in milliseconds, divides by 1000 to get seconds, raises anything under 1 to 1, and puts the result in numDelayBefore, numDelayBefore2, numDelayAfter and numDelayAfter2. A single float named num is reused for all four. Since it always holds a delay in seconds, I'll call it delaySeconds. I'm keeping the one reused variable, not adding four, so the sequence and the clamp stay exactly as they are. The comment above it about sub-second values showing as 1.0 still holds.

The write path starts a thread named thread2 whose delegate loops over _selectedDevices. Inside it, num is a 1-based counter used in the "(n of m) Writing settings to" progress text, and flag marks whether the current device's write threw. I'll rename them deviceNumber, failed and writeThread. The comment in the delegate refers to "the flag" by role, so I'll reword it to say "failed flag" and make it match. The logic keeps its current shape: failed resets to false at the top of each try, becomes true in the catch after HandleError and a one-second sleep, and HandleProgress(100) still depends on the value left after the last device. That reporting behaviour is a separate question and this change should not mix it in. It probably deserves its own look later.

The two methods that build the day and night configurations serialize the green, yellow and red LED configs with Helpers.SerializeMessage into array, array2 and array3, then copy them in order into array4. I'll use greenData, yellowData, redData and config. With these names it is easy to see that the copy offsets are greenData.Length and greenData.Length plus yellowData.Length, and that the layout is green, then yellow, then red. Both methods follow the same pattern, so I'll use the same names in both, which makes the day/night symmetry easy to read. The assignments to DelayBeforeActivation and uiDelayAfterActivation just above them already read clearly and stay as they are.

GetNightInterval builds a six-byte array. Byte 0 holds the start hour, ORed with 128 when chkNight is checked. Bytes 1 and 2 hold the start minute and second, and bytes 3 to 5 hold the end hour, minute and second. I'll rename array to interval to match the method. Indices, masks and casts stay the same.

I considered going further by pulling the four repeated delay-clamp blocks into a helper, or merging the duplicated serialize-and-concatenate code in the day and night builders. I'm holding off. This change is meant to be a pure rename with nothing else for a reviewer to check, and any restructuring would be easier to review on its own. All the renamed variables are locals or closure-captured locals, so nothing outside these methods refers to them. I should still search the file for any leftover num, flag or array4 in the touched scopes, and confirm the new names don't clash with fields such as _green or the controls.

Because behaviour should not change, tests should capture current output. For fixed green, yellow and red configs, the day and night byte buffers should be identical before and after. GetNightInterval should produce the same six bytes with chkNight on and off, including the high bit on byte 0. The delay fields should still show 1.0 for stored values under 1000 ms and the exact seconds value otherwise. For the write loop, the progress text should still count from 1 through the number of selected devices.